On the 分部分项 bill page, two of the item pages under the bill list are missing or do nothing. The first is the 补充定额 page, which browses the user's supplementary ration library. The second is the 定额复用 page.

The 补充定额 page should show the library's catalogs as a tree. Picking a catalog should list its rations, and double-clicking a ration should put it under the focused bill.

The 定额复用 page should list the rations already set under other bills of the project whose code matches the focused bill's in the first nine characters. Each row should show the ration's quantity per unit of its bill. A double-click should reuse that ration under the focused bill. Users rely on both pages to avoid retyping rations.

The bill page (CalculateDetailView) hosts a tab control, tcItemViews, with item pages for ration navigation. The ordinary ration navigation already works: earlier tests in this file double-click a list and check that the pick reaches the bill. The supplementary-library page and the reuse page have no working views behind them. I am adding a NavigationCustomRsSelect view inside a GclCustomRationNavigationForm on a NavigationBar, and a RationFuYongForm inside a DeFyForm. Both need to be wired into the bill page's tabs so that their double-click raises the same invoke-data path the other navigators use.

For the supplementary navigator, the catalog tree comes from RationNavigationManager.RationEngine.GetCatalogData on CustomLibraryPath. Rows with ParentID -1 sit at the top level and nest recursively. Selecting a tree node should refill tlRation through GetCustomRationDataByConditionAndClassId, filtered by the search text. If there is no library path, or the file does not exist, the tree stays empty rather than throwing. That matters because most projects have no custom library.

For reuse, the rule is the first nine characters of the bill code, or the whole code when it is shorter. Trimming the code guards against stray spaces. I collect non-deleted bills across all catalogs with document.ForEachDescendants and list each non-deleted ration under them. The quantity column is ration SL divided by bill SL, and it is 0 when the bill has no quantity, so there is no division by zero. I reuse the existing navigation-view base rather than building a separate dialog, so the bill page can treat it like any other navigator. The caption should read "定额复用；" followed by the focused bill's code and name. The list has to reload whenever the focused bill changes, so the bill page must push QdCode and the document into the view on focus change. That part of the hosting code still needs a look.

One question is whether the focused bill itself should appear in its own reuse list. In the test, the focused wall has no rations, so only the other wall's ration shows. I leave the focused bill's handling as the code naturally does it; in that test it shows only the other bill's row. The earth bill, 010101001001, differs in its first nine characters and must not show.

The tests build a real custom library with RationDataEngineTests.NewDb and NewRationNavigation. They check that the tree shows 自编砌筑 and 自编土方 in order, that the first catalog lists two rations, and that switching to the second lists only B2-1. Then they focus B1-2, fire OnDoubleClick through reflection, and assert that the wall's single non-deleted child has BH, MC and DW of B1-2 and becomes bill.ActiveXmItem.

For reuse, the test adds a second wall, 010401003002, with 10 units and an A4-1 ration of 5 units, plus an unrelated earth bill. After focusing the first wall, the test expects exactly one row: 010401003002, A4-1, 混水砖墙, m3, 0.5. It also checks the caption, and that a double-click copies BH, MC and DW under the focused wall. The new `using` lines for 补充定额 and 定额复用 bring the view types into scope.